The infrastructure tool view models do not compile when the road and alignment domain model they depend on is left out of the build. The horizontal alignment pick handler is one of the places that breaks: it relies on segment construction data, segment kinds, `Road`, and scan-point selection extensions. The same sources should build with or without that domain model. When the domain model is included, behaviour must stay exactly as it is today. When it is left out, curve and scan-point picks must not crash.

Today the pick handling in `HorizontalAlignmentViewModeHandler` casts a curve's `UserData` to `HorizontalSegmentConstructionData`. It fills an `AlignmentSegmentSelectionExtension` with the horizontal kind and `VerticalAlignmentSegmentKind.None`. Then, if the picked root is a `Road`, it casts `horizontalAlignmentViewModel` to `HorizontalAlignmentWindowViewModel` to reach its road and selects through `selectionManager`. Scan-point results copy `GetSelectionExtension()` onto the selection. Apart from `AlignmentSegmentSelectionExtension` and `HorizontalAlignmentWindowViewModel`, these types and calls belong to the domain model, so the file cannot compile without it.

I will fence each domain-dependent statement behind a conditional compilation symbol, the same way the neighbouring view models, `CrossSectionProducer` and the governor are being fenced. Splitting the handler into separate classes per build would duplicate the selection logic, and that is more than the problem needs. I will also give `horizontalAlignmentViewModel` its real type, `HorizontalAlignmentWindowViewModel`, instead of `object`. The existing cast inside the road branch then becomes redundant but harmless.

In the build without the symbol, a curve pick only creates an empty extension and selects nothing. That keeps the existing rule that a curve pick never falls through to a plain object selection. It also means the `UserData` cast can no longer throw there. A scan-point hit keeps whatever extension the selection already had. With the symbol defined, the compiled code is the same as now, apart from the field type.

Tests should check three things. Both configurations must compile. With the symbol, picking a road or alignment segment must still produce a selection with the correct horizontal kind and a `None` vertical kind. Without it, picking a curve must leave the selection untouched and raise no exception.